Two comic bugs need fixing. When a second ABController appears, it takes over from the first even though its object is destroyed. Also, a frame advances once its event list is empty, even while a locking event such as the kid's walk in the street frame is still running. The kid's walk gets cut off mid-way. The first controller should stay in charge, and the next frame should wait until locking events finish.

In Awake, a duplicate ABController calls Destroy on its own gameObject. It does not return afterwards, so it still sets Instance to itself and goes on initialising. The singleton then points at an object that is about to be destroyed. Returning right after Destroy keeps the first controller as Instance. In the update loop, the frame calls CurrentFrame.CallNextFrame as soon as EventList.Count reaches 0. Only timelineLocks is meant to hold the frame back, but that check is never made. So a frame whose last event locks the timeline, like the kid walking in Frame1, is left before that event ends. The fix is to require timelineLocks == 0 as well. This only works if locking events reliably release their lock, which probably needs a look.

The test launches level 5 and adds a duplicate controller, then runs one frame. It asserts that Instance is still the original. It then steps frames until Frame2 arrives, with a cap of 60 * 10 iterations. Finally it checks that the kid's local x position ended at 0 to three decimal places, which shows the walk ran to completion.